When a batch reaches its last entry, the default destination directory is not checked before that download starts. If the Default Download Folder is not writable at that point, the user is not prompted to fix it in Settings. The directory should be checked for the final batch entry as it is for the earlier ones.

Right now the writability check on Common.Settings.Main.Downloads.DefaultDirectory runs only when Common.Settings.Main.Batch.List.Count > 0. The comment beside it assumes QuietMode is only set in that case too. That assumption fails for the last entry. When StartNextBatchDownload starts the final item, it probably takes it off the list, so the count is already zero. QuietMode is still set, though, and the check gets skipped.

I could try to work out whether a batch is active by peeking at list state before removal. It is simpler to treat QuietMode as the signal, since it is set exactly when a batch entry is starting. So the condition becomes "count greater than zero OrElse QuietMode", and I update the comment to match. I should still confirm that StartNextBatchDownload really sets QuietMode before removing or reaching this code, and that nothing else sets it.

A test should cover a single-entry batch run against an unwritable default folder and expect the Settings prompt. It should also confirm that a normal non-batch start with an empty list and QuietMode off still skips the check.